Toggling a table's "in use" checkbox directly in the tables grid can write the check value to the wrong row. The check state lands on whichever row is currently selected instead of the row that was clicked, so the grid shows the wrong tables as enabled or disabled. The check value should always end up on the row of the table being toggled, however it is toggled.

Right now `setUsed(tableID, isUse)` looks up the table by `tableID`, updates `IsUse` in `_tables`, fires `UIEnabledEvent`, calls `changeTablesState()`, and then writes the check value with `SetCellDouble(1, _cellWrapTables.GetSelectCells()[0].Y, 0, ...)`. A comment there says this works only if `tableID` belongs to the selected row. That holds for the caller further down, which reads the note from the first selected cell's row. It does not hold for the click handler, which gets the GUID from `GetCellNote(e.col, e.row, 0)`. When the user checks a box on a row other than the selected one, the model updates the right table but the cell value goes to the selected row.

I will have the caller pass the row, and `setUsed` will take a `row` parameter and write the check value there. The click handler passes `e.row`. The selection-based caller passes `GetSelectCells()[0].Y`, the same row it reads the note from, so that path behaves as before. Passing the row is simpler than searching the grid for the GUID, because each caller already knows it. Other callers of `setUsed`, in this file or elsewhere, still need a look so they can be updated. A test should click a checkbox on a non-selected row and confirm that only that row's check cell and that table's `IsUse` change.